When some assets have been moved out of a catalog, the Rules envelope may be missing, empty or fail to parse. Today that case is silently skipped and processing continues. It should instead stop without marking the catalog, so that the next open retries rather than leaving Rules inconsistent.

In this block, when `movedSources` is non-empty, I read the Rules bytes with `TryReadBytesAsync`. If they are null or empty, or `EnvelopeUtility.Deserialize` returns null, the nested conditionals just fall through. Execution then carries on past this step. The comment I'm adding says the catalog stays unmarked when we bail here, so what follows probably marks the catalog as done. The risk is that an unreadable Rules envelope could be treated as handled. I want to return early in both cases: empty or unreadable bytes, and a null envelope.

An unreadable Rules envelope still holds the old assets, so it never lists a deleted one, and retrying on the next open is harmless. I'm adding guard returns and leaving the existing null checks in place, which keeps the change small. The case where `assets` is null I leave alone. Tests should cover three inputs: missing bytes, empty bytes, and unparseable bytes. In each, the catalog must not end up marked, and a later open must do the rewrite.